The code still uses opaque type names: DJ for shop items, DJCalls for their helpers, FV for the bitmap font class, AH for the item manager and VB for text labels. This makes hint, panel and battle code hard to read and maintain. Each of these types should carry a name that describes what it is, and every use across the project should follow the rename.

In this file the check walks state.ItemManager.Items, casts each entry to DJ and returns true once DJCalls.C reports a nonzero value. OF.Create takes its font as an FV. Neither name says what it represents, and the same opaque names recur in other files: SuperchargedOfferPanel keeps its defence state as a DJ and its coin fonts as FV, Battle builds its three fonts as FV, and OptionsPanel takes FV fonts. I am renaming DJ to ShopItem, DJCalls to ShopItemCalls, FV to FastFont, AH to ItemManager and VB to TextLabel.

Behaviour must not change. The cast, the null check, the nonzero test and the Create signature stay as they are apart from the type names. Because the types are referenced across many files, every declaration, cast, constructor call and static call such as AH.ckf and AH.B has to be updated in the same change, or the build breaks. I still need to check that the new names do not collide with existing members. The Battle property already named ItemManager, which will now have type ItemManager, is legal C# but worth watching. The real test is a clean compile, with existing behaviour left unchanged.